In the auto-height branch of the scheduler tab header layout, the preliminary tab width comes out wider than the header bounds. The extra amount equals the minimum width of the buttons. The tab should be exactly as wide as the header so it lines up with neighbouring elements instead of overflowing.

In the branch that sizes the tab from its content, the code first works out the text size, capping the width by the space left after the buttons. It then sets TabPreliminaryResult.Size to Header.Bounds.Width plus buttonsMinSize.Width. The height is the larger of buttonsMinSize.Height and minimalHeaderHeight. The text width already reserves room for the buttons within the header. So adding the button width on top of the header width counts that room twice, and the tab spills past its header.

The fix is to use Header.Bounds.Width alone for the width and leave the height rule unchanged. I will not touch the text-size formula, because it already accounts for the buttons. The fixed-height branch is separate and needs its own look to see whether it has the same problem. A test should give a header with known bounds and non-empty buttons. It should then check that the preliminary size width equals the header width while the height is still the larger of the button height and minimalHeaderHeight.